Associations with forward or reverse properties do not load back correctly. The custom readers miss elements saved under the serializer's own tag, never step into the link's children, use the wrong serializer for the target moniker, and can set a null property. Saved models should reload with their properties intact, and the code comments should match that behaviour.

The custom reading paths are being fixed together. CustomTryCreateInstance compares the local name with XmlTagName instead of the hard-coded "Association". CustomRead skips empty elements and steps onto the first child before ReadTargetRolePlayer. CustomReadTargetRolePlayer asks the AssociationProperty serializer for the moniker. The element readers only read and assign a property when the current element carries that serializer's tag, and otherwise leave it to the caller to report as unexpected. This file holds the summaries on DefaultRead, DefaultReadTargetRolePlayer and DefaultTryCreateInstance, and each one says how the custom version differs. Some of those differences will no longer be true. The custom read will descend into children, and the role-player reader will use the same serializer as the default. The tag check will use the written tag, so the summaries need rewording.

Only the real differences should stay. The custom read does not report a dangling link for an empty element. The custom role-player read reports no dangling link. The custom create recognises only the class's own tag, whereas the default probably also handles tags of derived classes. That last point still needs a look against the default body. A test should save and reload a model whose associations have forward and reverse properties, and check that the properties survive. It should also load a link written as an empty element, and a link with an unexpected child element, to confirm the child is reported rather than assigned as null.